The equipment data assembly is moving away from bare `Resources` references. Once other types named `Resources` are in scope, a bare reference risks becoming ambiguous or binding to the wrong class, so the Wi-Fi paired connect executer should name its localized strings unambiguously. The executer classes also need to accept partial declarations from other files, in line with its Ethernet base class. Unused imports should go. Validation behaviour must not change: the same messages and validation keys must still come back when the hotspot is not paired, not preconnected, or already connected.

Right now `WifiPairedNetworkConnectExecuter` uses bare `Resources` for its validation messages. It gets `NotPaired`, `NotPreconnected`, `AlreadyConnected` and `NetworkConnectValidationKey` that way, and that only works because the file imports `NORRIRA.Equipment.Data.Properties`. Similar projects across the assembly (the Ethernet executer, the Iperf and Iperf3 executers, the base executer validation) are being switched to `Properties.Resources`. Once a second `Resources` type can be seen from these files, the bare name may no longer bind to the right class. The file also imports `NORRIRA.Logging`, which this class probably doesn't need. I'd rather drop it than leave another namespace that could contribute a clashing name.

I'll qualify every use as `Properties.Resources`. Inside `NORRIRA.Equipment.Data.NetworkConnect`, the name `Properties` should resolve through the enclosing `NORRIRA.Equipment.Data` namespace to the generated resources namespace. I'm keeping the `using NORRIRA.Equipment.Data.Properties;` directive, since the other files keep theirs too. A global alias or a renamed resource class would touch far more than needed. The explicit qualifier matches what the sibling files are getting and keeps every message lookup readable. I still need to check that no type or member named `Properties` sits closer in scope, in this class or in `EthernetNetworkConnectExecuter`. If one did, the qualifier would bind to it and the build would break or, worse, pick up the wrong resources.

The class also becomes `partial`, matching `EthernetNetworkConnectExecuter`, so that other parts of it can live in separate files. Every partial part has to agree on the base class and accessibility, and any extra part has to avoid redeclaring the members defined here. Those parts need checking once they exist. Nothing about the list of implemented interfaces changes here.

Behaviour should be identical. `CanConnect` still adds the not-paired result when `CurrentInterface` is null. It returns early with `NotPreconnected` when the interface's `OperationalStatus` isn't `Up`. It adds `AlreadyConnected` when `SucceedIfAlreadyConnected` is false. `CanStart` still appends the not-paired result to the base results, and `GetNotPairedMessage` still formats `NotPaired` with the addition's name. A test should cover each of these paths. It should assert the message text and that the key equals `NetworkConnectValidationKey`, which pins down that the qualified references resolve to the same resources as before. The other main check is that the assembly compiles cleanly with no ambiguity errors.